The test project has two private copies of the fake folder dialog, one in GalleryTests and one in NewBLTests, and they differ in shape. It also has two hand-written polling loops for waiting on background work. I want one shared fake dialog and one shared wait helper that every test can use, so the tests stay consistent.

GalleryTests has a private FolderChoice that takes the path through its constructor. NewBLTests has another one that exposes a public Path field instead. NewBLTests also has a private WaitUntil that polls a condition every 10 ms for up to 500 tries and then asserts it. GalleryTests writes the same loop inline, but it never asserts afterwards, so a timeout only shows up later as a confusing file-list mismatch. I am moving both pieces into a shared helper file in the VM.Tests namespace, next to the existing thread helper. FolderChoice becomes public and keeps the constructor form, because a null path still has to express a cancelled choice. Wait.Until keeps the same bound and ends with Xunit.Assert.True.

Both test classes then drop their private copies. The NewBLTests call sites switch from the object initializer to the constructor, and the inline loop in GalleryTests becomes Wait.Until. That should make that export test fail clearly if the status never arrives. Any other tests that poll by hand probably deserve a look too.